The director callbacks for `getObjectSaveVersion` pass the maintenance-version argument to managed overrides as `out`, while the override now takes it by `ref`. Every director class must call the override the same way, so overrides see the value the native caller supplies and the wrappers build.

Right now `SwigDirectorMethodgetObjectSaveVersion__SWIG_0` in `OdDbViewRepOrientationDef` receives `pMaintVer` as a by-value `MaintReleaseVer` from native code. It hands that local to `getObjectSaveVersion` with `out`. An `out` argument cannot be read by the override before it is assigned, so the incoming maintenance version is effectively thrown away. It also no longer matches the overridable method, which I understand now declares the parameter as `ref`.

Passing it `ref` fixes both problems. The override gets the native-supplied value and is still free to change it. That fits the in/out nature of the native pointer better than forcing an assignment. The delegate parameter stays by value, so I am only changing how the local is handed to the override, not what is returned across the boundary.

The same one-token edit has to happen in every director class. That covers the view-rep definitions, orientations and solid-history nodes. Their doc comments that say "out" need to be reworded to "ref". `decomposeForSave` in one class needs its `exchangeXData` argument changed from `ref` to `out` in the same pass. Other director methods should probably be checked for similar mismatches.

A test should do two things. It should build all the wrappers. It should override `getObjectSaveVersion` and confirm that the maintenance version it reads equals what the native save path passed in.